Today the choice between the first and second database connection (Cn/Cn2, and Cn_Report for some reports) keys off the Swicht_ConnectionString_Steel setting. This includes the schema-check module that alters columns and updates DB_Version. Routing should follow the Swicht_ConnectionString_Control setting instead, the same way everywhere. Otherwise migrations, forms and reports could land on a server other than the one the Control switch names.

Right now the module that checks and alters tables decides where to run with one rule. An empty Swicht_ConnectionString_Steel means the command is built on Cn, and any other value means Cn2. It applies that rule three times: to the first command that runs Sql, to the ALTER COLUMN ... FLOAT NULL command, and to the UPDATE of tbl_setting's DB_Version. The existing comment says the ALTER and the version UPDATE use the same rule, so all of them run on one connection. So I switch all three checks together to Swicht_ConnectionString_Control and keep the empty-versus-anything-else test as it is.

I'm not adding a shared helper here. The pipe forms, supplier and division forms, and the Telerik report data sources each make this same choice inline or in their own GetActiveConnection. All of them need the same rename in this pass, or a form and the migration could disagree about the server. A test should set Control to empty and to non-empty, with Steel set either way, and check that the ALTER and the DB_Version update go to the same connection each time. Comments that still name the Steel setting probably need a look too.